The Gantt screen test only checks that the grid gets one row per task and that the timescale header shows the project's dates. It says nothing about the bars. Its comment claims bars cannot be tested because the template's Gantt Chart view has no bar styles. The test should now also check the chart: each task gets exactly one bar, drawn with the template's bar styles, running from the task's start to its finish on the timescale, with the tasks stacked in row order. Without this, a regression in bar placement would go unnoticed.

Right now the test fills the Gantt screen, draws the header into a RecordingGraphics, and asserts three things: the grid rows are tagged with tasks A and B, gantt.mDate is 14 December 2026, and the header text contains "14". The gantt itself is never drawn, and the doc comment says the bars need template bar styles that this source lacks. The screen now paints bars the way NewGanttView does, using the template's bar styles, so that excuse no longer holds and the comment has to be rewritten to describe the bar behaviour.

To exercise the drawing, I give panelTasks a concrete size and call gantt.Draw on a second RecordingGraphics. I compute the expected x positions myself rather than trusting whatever the chart reports. I take s.View.Timescale and ask GanttUnit.GetStep for the per-day step, using the bottom tier's units and count, the size, and the file's DatePattern. A date then maps to its day offset from gantt.mDate times that step. The Gantt_Chart namespace has to be imported for GanttUnit.

For each task I check two things. First, DrawOffset.X plus DrawStart and DrawFinish match the mapped Start and Finish. Second, exactly one filled rectangle in the recording spans those x positions within a pixel. The one-pixel tolerance allows for float rounding when rectangles are painted, and Assert.Single catches a task being drawn twice as well as not at all. Finally, A's DrawOffset.Y must be above B's, which pins the row order to match the grid. Whether DrawOffset is in chart coordinates and not panel coordinates still needs a look if these asserts fail. I also keep Task variables a and b so the grid assertion and the bar loop share them.